Several skill routines misbehave with certain table values. Single-projectile fan skills, where the count parameter is 1, fire at a broken, non-numeric angle instead of straight ahead. The 25-degree spread skill loses its fractional spacing, so bullets bunch unevenly whenever the count does not divide 25. The skill that summons a random other role can skip candidates while filtering out the caster's own role, and it throws when no candidate is left. All of these should behave sensibly: one bullet fires straight, spreads are even, the filter is reliable, and an empty candidate pool does nothing instead of crashing.

The spread in the first skill comes from `25 / count`, where both operands are integers. The quotient is truncated before it reaches the float. With 3 bullets the spacing is 8 degrees instead of about 8.33, and with more than 25 bullets it becomes 0. Making the literal a float is enough. That gives real division, and nothing else in that routine needs to change.

SkillBase_1012, 1013 and 1015 compute `n_parameter4 / (count - 1)` for the offset and start at minus half the spread. When count is 1 the divisor is zero, so the offset becomes infinite, probably a float divided by zero. The first projectile's angle then becomes `start + 0 * offset`, which is NaN. The fix is to guard both values on `count > 1`. With one projectile the offset and start angle become 0, so it fires along the character's facing, and the loop still runs once. I considered clamping the divisor to at least 1 instead. But that would still start at minus half the spread and push a lone bullet off-centre, so zeroing both reads better. A count of 0 already produces an empty loop.

The random-summon skill builds `roleIDList`, then walks it forward and removes entries that match the caster's ID or ID family (`/ 100`), and also zeros. Removing while indexing forward shifts the next element into the current slot, so it is never checked. Two adjacent matches leave one behind. Iterating from `temp.Count - 1` down to 0 makes each removal harmless to the indices still to be visited. After filtering, the list can be empty, for example when every parameter is the caster's family or zero. `UnityEngine.Random.Range(0, 0)` then returns 0 and `temp[0]` throws. Returning early in that case is the right behaviour: there is nobody to summon. Note that `temp` is only an alias of `roleIDList`, not a copy. That is fine here because the list is local.

A test should cast a one-projectile fan and check that its angle is finite and zero. It should check that a 3-bullet 25-degree spread uses fractional spacing, and that a summon whose parameters are all the caster's family returns without an exception.